Pressing Escape at the export prompt in this Rhino command does not cancel anything. The export goes ahead as if the user had pressed Enter. Cancelling should stop the command without exporting, as users expect from Rhino prompts, so they can back out safely.

Right now the prompt loop calls gs.Get() and handles GetResult.Option specially. An option re-prompts only while gridData is false. Every other result falls through, leaves the loop, and the export continues. AcceptNothing(true) is set on purpose so that pressing Enter means "go ahead". The trouble is that GetResult.Cancel is treated the same way as Nothing, so Escape also runs the export.

The fix is to check for Cancel first, straight after Get, and return Result.Cancel from the command. That matches the usual RhinoCommon convention. I could list the results that are allowed to continue instead, but that would change behaviour for other results I have not reviewed. Handling only Cancel keeps the change small. The comment above the loop needs updating so it describes the new Cancel path. A test should check that Cancel returns Result.Cancel with no export, that Nothing still exports, and that choosing the Browse option still re-prompts.